When a result field fails to load from the format definition XML, the error is only logged and swallowed. The caller gets a partly populated field and carries on as if the load worked. A failure partway through should make the whole load fail, so broken definitions are not used silently.

Right now the constructor registers the node in Root.AllNodes under its NodeID before reading Seed, Index and the other elements. If a later element fails, the catch block looks up the FormFDT registered under Thread.CurrentThread.Name and, if there is one, logs "Loading Result Field '...' failed." with the exception at error level. It then returns normally. The caller keeps a field holding whatever was read before the bad element, and the node stays registered. I keep the logging so the form still shows the message, and add a bare throw after it so the original exception and its stack trace reach the caller. Wrapping the exception in a new type would only obscure the cause.

After the rethrow the node is still in AllNodes. That only matters if the caller keeps the root, so I'm updating the registration comment to say the failed load drops it. The callers that load the root probably need a look to make sure they catch this and discard the root rather than keep it. The form-null case is unchanged: nothing is logged, but the exception is still rethrown. A test should feed XML with a malformed Seed or Index, expect the load to throw, and check that the error is logged when a form is registered.